Remove the redundant casts that clutter the diagram and user-control drawing code. Examples are casting an Int16 to int before assigning it, casting an integer quotient to int, and re-casting operands that are already float or double. The goal is easier reading with exactly the same behaviour.

In the diagram file there are two redundant casts. The GEQ gain assignment wraps Convert.ToInt16(GetD(e.Location.Y) * 100) in an explicit (int). A short widens to int implicitly wherever Value accepts it, so the cast adds nothing. Convert.ToInt16 still throws on overflow outside the Int16 range, and that stays as it is. The band lookup writes (int)i / 3. The cast applies to i before the division, and i is probably already an int loop index, so removing it keeps the integer division and the same band. I should check the declared types of i and Value to confirm both casts are no-ops.

The same cleanup belongs in the sibling files. That includes the other GEQ handler, the limiter threshold, the percentage-to-alpha helper, the dropdown image width, and the crossover GetX/GetY/GetF/GetD and iCount arguments. In each arithmetic case I only drop a cast where the operands already force the same float or double arithmetic. A test should pin down that GetD, GetY and band selection give the same values before and after.